The backup test triggers the dump by setting the batch's OPEN flag itself. That bypasses the path a user actually takes to request an immediate backup, which is writing and running the batch on demand. The test should trigger the backup the way a user does, so it proves that path produces the database dump.

Right now J08 inserts a Commune row, then sets the DBBACKUP.BAT path and DBBACKUP.BAT.ARGUMENTS ("now", the database name, the target directory). It then sets DBBACKUP.BAT.OPEN to true directly and waits up to 60000 ms for edvServer to clear that flag. Setting OPEN skips whatever should write the batch file in the first place. That means a working "back up now" request is never exercised. The test could pass even if nobody generates the batch in response to a user's request.

I'll have the test set SYSTEM.EDVAPPLI.DBBACKUP.RUN.NOW instead. I'll keep waiting on DBBACKUP.BAT.OPEN, because the server should probably raise that flag once it has written the batch and clear it when the batch finishes. I'll rename the test to say what it now checks. I still need to confirm that the server reacts to RUN.NOW by writing and opening the batch. One risk: if OPEN is not yet true when the wait starts, WaitWhile could return right away. The existing checks, Error being null and the dump landing in the directory, still pin down the outcome.